After an object is loaded from JSON, setting one of its typed properties throws ArgumentOutOfRangeException. This happens, for example, when assigning Nr or Mesh on a deserialized Beam. Loaded objects should accept properly typed values in place of what JSON left behind, while genuine type mismatches on typed values should still be rejected.

ReplaceProperty treats any difference between the runtime types of the stored value and the new value as a type change. It throws ArgumentOutOfRangeException, except when a non-empty Guid replaces a string. Values that come from JSON are often not the type the property expects. A nested object may remain a JToken, and a number comes in as some other numeric type, such as long rather than int or uint. So the first typed assignment after loading fails. I'll skip the type check when the stored value is a JToken, and also when both values are numbers of any numeric type. In those cases the new value simply replaces the old one. I'll keep the existing Guid/string rule as it is, and update the doc comment to match.

The test should deserialize a Beam, then set Nr and Mesh. It should check that the getters return the new values, that serialization round-trips them, and that the geometry attribute holds a single property. It should also confirm that putting a string over a typed value still throws.